The friend list manager no longer fits the rest of the lobby code. The lobby now runs in-process with its own coroutine and serialization helpers, and the friend list record, friend info and invitation types expose differently named read, write and refresh members. As a result, friend lists cannot be registered for network and database transport, loaded when an account logs in, or checked when friends are added or removed. The manager should work against the current types and helpers, so that a logged-in account gets its friend list and the add and remove checks behave as before.

Right now the static constructor of FriendListManager registers six codecs: FriendListRecord, FriendInfo and FriendInvitation, each with uLink.BitStreamCodec for the wire and uGameDB.BitStreamCodec for the database. Each pair points at ReadFromBitStream/WriteToBitStream or ReadFromDatabase/WriteToDatabase. After saving or loading a record, the manager calls record.VerifyContentAsync(accountID) and waits on the request. On login it starts LoadTempFriendListRecord through ServerManager.BeginRequest. The add and remove paths check GetFriendIDs().Contains(friend.id) to reject an add when the two accounts are already friends, or a remove when they are not.

None of those member names match what the project now provides. FriendListRecord is now a global alias for the FriendList type. That type probably offers SerializeFriendList/DeserializeFriendList for the full list, SerializeFriendIds/DeserializeFriendIds for the stored form, RefreshAccounts in place of VerifyContentAsync, and GetFriendIds with that casing. FriendInfo and FriendInvitation now name their codec pairs ReadFromNetworkStream/WriteToNetworkStream and ReadFromDatabaseStream/WriteToDatabaseStream. The account manager already starts its coroutines with Utilities.StartCoroutine2, and the login path here should use the same helper instead of ServerManager.BeginRequest.

I want to keep the manager's logic exactly as it is and only retarget the calls. I could add shims on the friend types that bring back the old names. That would leave two vocabularies in use and would hide which codec pair is meant for the network and which for the database. The split matters most for the friend list: the uLink registration should probably carry the full list, and the uGameDB one only the friend IDs, which the lobby can refresh from accounts after it loads them. That is why RefreshAccounts follows both the save and the load. I keep the trailing arguments of each registration as they are: BitStreamTypeCode.Undefined and true.

There are edge cases to think through. RefreshAccounts still returns a Request, and its exceptions still propagate into the outer request through PropagateException. I need to confirm it takes the same accountID argument and fails in the same way when an account is missing. Switching to StartCoroutine2 means the coroutine runs on the engine loop that the lobby steps each frame, so the login handler still returns at once and the friend list arrives later. UpdateFriendStatus(account, true) is still called right after the load starts, as it is now. That ordering probably assumes the status update does not depend on the list being loaded yet, and I should check that.

Other places will also need a look. Any other caller of VerifyContentAsync, GetFriendIDs or the old codec names in the friend list code has to move over too. ServerManager may have no remaining users once this is done. The static constructor must run when the lobby adds the manager, so the codecs are registered before any friend RPC is sent.

A test should pin down that a registered account that logs in gets a "friends loaded" notification. The LoggedIn helper in the tests already waits on this, so every test that logs in through that helper depends on it. It should also cover both branches of the friendship check: adding the same friend twice fails with the "already friends" warning, and removing someone who is not a friend fails with the "not friends" warning. A round trip through save and load should keep the friend IDs, which exercises the database codec and RefreshAccounts together.